The setup program always downloads Python from the official python.org FTP path, so it can't be pointed at a local mirror or a test server when that host is blocked or slow. Also, locating files beside the executable misbehaves when the base directory ends with a forward slash.

InstallPython builds the installer URL from a hard-coded python.org FTP prefix plus PY_VERSION and the amd64 file name. There is no way to redirect it, which hurts offline or corporate installs and makes the download path awkward to exercise in tests. I'll read an environment variable, AARL_SETUP_PYTHON_MIRROR, and fall back to the current prefix when it is unset. An environment variable fits better than a command-line argument because Main takes no arguments. The variable's value is used as the base, with "/version/python-version-amd64.exe" appended, so a mirror must keep the same layout. A trailing slash in the variable would give a double slash. I'll leave that as is rather than normalise it.

In Main, home is BaseDirectory with only trailing backslashes trimmed. A path ending in '/' would keep the slash before Path.Combine builds the candidate paths. I'll trim both separators. A test should cover the fallback URL, an overridden URL, and home trimming for both separators.